Engine code repeats the same small pieces of logic in several places. Each caller builds its own JSON serializer options, and several classes keep their own copy of "add an amount to a keyed running total". These copies drift apart, for example in whether fields are included. I want one shared JSON configuration and one shared totals helper, so that behaviour stays consistent and stops drifting.

Right now Util holds a public PromoPlatform constant that GetPromoPlatform just returns, and an internal JsonOptions that is case-insensitive, indented and converts enums as strings but does not include fields. Because of that, the store, sale and user-mod loaders each create their own options with IncludeFields, and the cross-promo loader keeps a separate copy with IncludeFields and the enum converter. Stats has a private Add helper, and the heartbeat code repeats the same TryGetValue-then-sum logic inline. I will turn IncludeFields on in Util.JsonOptions so every caller can share it. I will also add an internal AddToTotal in Util that reads the existing total, which defaults to zero when the key is missing, and stores total plus amount. Stats and the heartbeat code then call it.

I am folding the constant into GetPromoPlatform because it has a getter already. Any outside reader of PromoPlatform needs a check. Switching the loaders to the shared options also adds case-insensitivity and string enums to them, which is probably harmless. A test should show that AddToTotal creates a missing key and adds onto an existing one.